The qualified-rate chart breaks or misbehaves when inspections fall on the same day at different times, or when the report spans more than one year. Two groups then produce the same "d/M" label, and adding the second one fails on a duplicate key. The chart should show one point per calendar day, with labels that stay distinct across years.

Today the grouping over XQualifiedRateReports uses the full InspectionDate value, time of day included. Two records on the same day but at different times therefore land in separate groups. Each group's key is then formatted as "d/M" and added to passedBar, inspectedBar and line. Those are Dictionary<string, double>, and Add throws on a duplicate key. So same-day records with different times collide on the label, and so does the same day and month in different years. Even without an exception, a single day would be split into several points.

I'll group by InspectionDate.Date so each group really is one calendar day. That also makes the existing comment inaccurate. I'll switch the label to "d/M/yyyy" so keys from different years stay unique. I'm keeping the dictionaries and Add instead of using the indexer, because the indexer would quietly overwrite a point and hide the data. Sorting before grouping still keeps the points in date order. A test should feed same-day records at different times, plus the same day in two years. It should check that there is one point per day, the summed numerator and denominator, and no exception.